The invoice and receipt command handlers and the integration batch repository are full of explicit casts on values that probably already have the type the receiving method or property expects. They add noise to long argument lists, make calls such as `InvoiceTaxException` and `ByPkNfItemImposto` harder to read, and can hide real type mismatches if a model type ever changes. The casts should go so that each value passes straight through. Tax exception lookup, per-item tax lookup, item totals and batch versioning must behave exactly as they do today.

In this handler, the `notaFiscalRepository.InvoiceTaxException` call casts `tiposOperacao.CtbTipoOperacao` and `nfItem.IndicadorCfop` to int. The `lojaNotaFiscalImpostoQuery.ByPkNfItemImposto` call casts `imposto.IdImposto` the same way. As far as I can tell, these casts exist only because of how the values were typed at some point. The receipt handler has the same pattern on its own `InvoiceTaxException` call and on `(decimal)item.QtdeItem`. The Dapper repository casts each result row to `LoteIntegracao` to read `Versao` and `IdLote`. I want all of them gone together so the call sites read consistently.

The main risk is that a cast is not a no-op. If `nfItem.IndicadorCfop` or `imposto.IdImposto` is nullable and the parameter is a plain int, removing the cast won't compile, and that is easy to catch. The subtler case is a parameter that accepts `int?`. There the cast would throw on null today, and without it a null would flow into the query. So before dropping each cast I need to check the declared types of `CtbTipoOperacao`, `IndicadorCfop` and `IdImposto`, and the parameter types of both repository methods. In the repository, the result list also has to be typed so that `Versao` and `IdLote` resolve without the cast.

Tests should show that an item with no matching tax exception still rejects the whole invoice. They should also show that the same CFOP indicator, operation type and third-party code reach the tax exception lookup. For the batch code, result rows with versions 12, 15 and 15 should still store 15, and an empty result should still write no batch.